The room tests check only the 月次 billing items saved from the room entry screen. The 契約時 items, and whether each is marked 預り対象 (a deposit to hold), are never checked. We need coverage that adds several 契約時 items on a room, ticks some boxes, ticks and unticks another, and leaves one alone. The saved billing rows must then carry the right deposit flag. A second save that changes only an amount must keep every flag as it was. Deposit handling affects later settlement, so a wrong or lost flag is costly.

Today the room test helper `Rm.AddMonthly` can only fill the 月次 grid. It selects the base and 入金 tabs, adds a row to `dgvMaitsuki`, and writes the item, amount, tax class and billing month into fixed column names such as `cmbMaitsuki_Nyukin`. Nothing can put a row into the 契約時 grid `dgvKeiyaku`. The query on `T_ROOM_SEIKYU` reads only `NYUKIN_ITEM`, `SEIKYU_GAKU`, `TAX_KBN` and `SEIKYU_MONTH_KBN`, so `DEPOSIT_FLG` is never looked at.

The 契約時 grid appears to use the same column layout as the 月次 one with a different infix: `cmbKeiyaku_Nyukin`, `txtKeiyaku_Seikyugaku` and so on. So I'd rather extend the helper than copy it. I'll add an optional grid-name argument that defaults to "Maitsuki", so every current caller keeps working untouched. The argument picks `dgvKeiyaku` when it is "Keiyaku" and builds the column names from it. A separate near-identical helper for 契約時 would also work, but it would repeat the tab selection and the four cell writes for no gain.

Ticking 預り対象 needs its own small helper. Setting `chkKeiyaku_Azukari` directly would skip whatever the screen does in response to a real click. So I'll click the cell through `Grid16.ClickCell` and then call `EndEdit` on the grid. A checkbox cell usually keeps its new value pending until the edit ends, and a save right after the click could otherwise miss it.

The scenario covers three states: 2001 ticked once, 2003 ticked and then unticked, and 2004 never touched. The clicks target rows 0 and 1, which match 2001 and 2003 only because the rows are added in that order; that coupling is worth keeping in mind. The expected values are 1 for 2001, and 0 for both 2003 and 2004. That pins down that an unticked box is stored as 0, not left empty. The 月次 rows carry no deposit flag, so their column can be NULL. The row formatter must print something for DBNull instead of failing in `CDec`, and "-" makes the expected strings easy to read. Rows are ordered by `NYUKIN_ITEM`, which keeps the expected array stable.

The other risk is a re-save that drops or resets flags the user did not touch. After reopening the room, I'll change only 2004's amount to 20000 with `Ky.TypeCell`, finding the row with `Bk.RowOf` by item code rather than by position. Then I'll press 実行 again. Every flag must come back unchanged, and 2004's amount must now be 20000. That proves the flags are loaded back into the grid and written out again, not defaulted on save. Because the same query runs twice, I'll wrap it in a lambda that returns the formatted row strings, so both assertions share it.

The production side still needs a look. I need to check that the room save writes `DEPOSIT_FLG` for 契約時 rows as 0 or 1 and leaves it empty for 月次 rows. I also need to check that reopening the room fills `chkKeiyaku_Azukari` from the stored value. The test should pin down all of this: the five stored rows with their flags after the first save, the 月次 rows without a flag, and the same flags plus the one changed amount after the second save.